When the player reaches the end of its standard input, or gets the quit command, it ends at once. Any web requests that scripts already started are cut off and their results or callbacks never arrive. Before exiting, the player should let requests already under way finish, so that scripted runs behave predictably.

The entry point builds the first scene and reads commands from standard input in a loop: tap, flick, wait, show and quit. It has two ways out. The quit case returns 0 straight away, and the end of input falls out of the loop and returns 0. Neither path waits for anything, so a request a scene started, perhaps during a tap or a wait, is probably dropped mid-flight when the process ends. I want one call on the engine side, Engine.FinishRequests, and I call it on both exit paths. Putting the wait in the engine keeps the bookkeeping of pending requests in one place.

That method still has to be written, along with whatever in the engine tracks requests as they start. It should drain the set until it is empty, probably also covering requests that completion callbacks start. A test should start a request, send quit or close the input, and check that the callback runs before exit.